The scene-building helper that adds a box collider takes a generic type argument, yet it always adds a BoxCollider. Every caller has to write Box<BoxCollider>(...), which is noisy and misleading. We want callers to write Box(...) and get the BoxCollider back directly.

Right now Box<T> adds a BoxCollider to the GameObject, sets its size, center and isTrigger, and then returns go.GetComponent<T>(). The type parameter adds nothing, since every call site passes BoxCollider. It is also misleading: any other T would return some unrelated component, or null. If the object already had a BoxCollider, GetComponent could hand back that older one instead of the collider just configured. Returning the local b removes both problems and skips a needless lookup. The parameters, including the optional center, stay as they are.

I'll make the helper non-generic and return BoxCollider, following the pattern Sphere already uses. Then every Box<BoxCollider>(...) call has to lose its type argument. That covers the title-scene "sky" trigger, plus the rock, zoomArea, Finish, checkpoint, vent, musicZone, fallingRock, flock and lanterns calls in the other scene file. A compile error at any call I miss makes those easy to find. A test should check that the returned collider is the one just added, with the given size, center and trigger flag.